The parameter on SaveManager.GetProfileSavePrefix is named as if it meant "loading versus saving", but what it really decides is whether the profile file must already exist. That misleads callers. Its name should state its actual effect so profile load and save call sites read correctly.

MenuSaveManager calls SaveManager.GetProfileSavePrefix in two places. GetPlayerProfileSavedData passes true and then reads the profile only when the returned path is not null. SavePlayerProfileData_Internal passes false and then writes the version to that path. The flag is named isLoading, but judging by how its result is used, it probably controls whether the method checks that the file exists before returning a path. The name describes the caller's intent, not the method's behaviour. A new caller that wants an existence check outside of loading would be confused by it.

I'm renaming the parameter to checkIfFileExists and keeping the same true/false values at each call site, so behaviour should not change. The declaration in SaveManager needs the rename too. I still need to search for any other named-argument uses of isLoading, because they would stop compiling after the rename. Positional callers keep working. A test should confirm that loading a missing profile still yields no data and that saving still gets a path when no file exists yet.